RandomMeteoriteSkill is marked StaticSerializable and declares IStaticSerializable, but it does not supply its own Deserialize. Loading a CREATE_METEORITE skill from data should fill its serializable fields, like the other skill and condition classes being brought into line. The file also carries stale using directives that should go.

Today the class carries [StaticSerializable, SubClass(SkillType.CREATE_METEORITE)] and lists IStaticSerializable, but it has no Deserialize member of its own. The same holds for many sibling skills and building conditions. I want each class to implement the interface member itself, so that field population does not rely on anything implicit. I use an explicit interface implementation that hands off to ObjSerializer.DeserializeFields(ctx, this, dic). That keeps the member off the class's public surface and matches what I am adding to every other class in this set. Putting one implementation on TimeBuildingActiveSkill instead might look simpler, but some of the siblings derive from BuildingActiveSkill or from condition bases. Giving each class its own member is uniform and does not depend on those bases.

I also drop the App.Serialize and App.Log usings. SerializationContext, IDeserializationRoot and ObjSerializer still have to resolve from the namespaces that remain, and that needs a look once it compiles. Passing `this` means fields declared on the base class probably get filled too, but I should confirm that. A test should deserialize a CREATE_METEORITE entry and check that its fields come through filled.